Three problems in the shared tag logic need fixing. When two threads ask for the same uncached field type at once, both fetch it and the second insert fails on a duplicate key. A decimal parameter always comes out as "0", whatever its text. And if tag parsing throws while the field-default-value mode is on, that mode stays on, so later calls get SQL text instead of display values. All three should behave correctly.

In the tag cache lookup, the `ContainsKey` check on `_tagDictionary` runs before taking `locker`. Two threads that both miss will each enter the lock in turn, each fetch the `TemplateTagEntity` collection, and the second `Add` throws. The final read of `_tagDictionary[fieldTypeId]` also runs outside the lock, so it can overlap another thread's `Add` on a plain Dictionary. The obvious fix is double-checked locking, re-testing inside the lock. But that still leaves the unlocked read racing writes, so I'd rather put the check, the fetch and the return all inside the lock. This makes cache hits take the lock too, and a fetch holds it for the whole database call. That seems acceptable for a small cache. A ConcurrentDictionary would be the other route, but it changes the field's type. A test should fire many parallel requests for one missing id and assert there are no exceptions, a single fetch, and the same collection returned.

For decimals, an unconditional `result = "0"` after both branches overwrites whatever the branches computed. Removing it lets the branch result through. Invalid decimal text may now surface an error where it used to silently give "0", so callers probably need a look. A test should check that a real decimal value comes through intact. Finally, `_isForFieldDefaultValue` is reset only on the normal path after `ParseTags`. Wrapping the call in try/finally resets it even when parsing throws. A test should force a parse failure and then confirm that a later call through another overload returns display values.